Setting or reading the extra foot height on a view crashes with a NullReferenceException when one of its "_page" children has no "foot/foot_extra_height_root" transform. Pages without that node should simply be skipped, so views that mix page layouts keep working instead of throwing.

Both the method that sets the foot height and the one that reads it loop over the view's children and, for each child whose name ends with "_page", call child.Find("foot/foot_extra_height_root").GetComponent<RenderContainer>() in one expression. Find returns null when the path is missing, so GetComponent is called on null and throws. The rc != null check that follows only ever protected against a present transform with no RenderContainer. It could never protect against a missing transform.

I keep the existing flow and split the lookup. I store the Find result, and only call GetComponent when it is non-null, otherwise rc is null. That way a missing transform and a missing component go down the same rc == null path the code already handles, and I don't need a separate branch or a try/catch. A test should build a view with one "_page" child lacking the foot node and one with it, then check that setting the height doesn't throw. It should also check that reading the height returns the value from the page that has the node.